The lexer's Parse method in CodeFormatter keeps its working counters in locals named num1, num2 and num4. These names say nothing about what the variables hold, so anyone reading or changing the tokenizer has to trace each one through the loops to learn its job. One counts characters in the word buffer, one counts matches while closing a block comment, and one holds the code returned when an operator is looked up. I want these locals to have descriptive names so the method is easier to read and maintain. Parsing behaviour and output must stay exactly the same.

Parse reads the source one character at a time through getchc and sorts what it finds into words, numbers, comments and operators. It uses three integer locals with opaque names. num1 is reset to zero at the start of each token. It is the write index into buffer3 while identifier or digit characters are copied in, and it is used once more to place the terminating '\0'. num4 appears only in the block-comment branch. It is set to zero, bumped once when a '*' is found and bumped again if the next character is '/'. The outer loop stops when it reaches 2 or when jfb passes sourceCode.Length. num2 receives the result of find(temps, 4, 1) in the operator branches, is tested against zero to decide between er_manage and output, and is written into the OutputList format strings.

Nothing is broken here. The need is readability. The names look like leftover numbering, and num3 does not exist at all, so a reader reasonably wonders whether something is missing. The existing comments already describe each variable's role in words, for example "记录匹配数目" and "num4代表共成功匹配几次". That tells me the intended meanings, and good names would make those comments partly redundant.

I am choosing length for num1, matched for num4 and number for num2. num1 grows by one for each stored character, so at any moment it equals the count written so far. length fits that better than index would. matched mirrors the comment text directly. number follows the find call, which appears to return a code number for the symbol. Probably it is the category's index, but I name it after what the output columns print rather than guessing further. I am not restructuring the method: declaring the counters inside their loops, extracting helpers, or fixing the odd indentation in the comment loop are all out of scope. Keeping the edit to a rename means behaviour cannot shift.

Every use has to be updated together. That covers the declarations and the assignments, all the buffer3 indexing, the while condition in the comment scan, all three find call sites and their zero checks, and all three String.Format calls in both the two-character and end-of-input branches. The comment text that mentions num1 and num4 must be changed too, or it will point at names that no longer exist. The locals lineno and error already have meaningful names and stay as they are. I should confirm that none of the new names shadows or clashes with a field or another local in the class. length in particular could collide with something, and number might as well. A search of the class is needed before settling.

On edge cases, a rename has none of its own. Still, the comment loop's end-of-source guard and the behaviour of a word filling buffer3 right up to its '\0' must stay unchanged. I will leave the conditions and increments exactly as written.

For testing, a characterisation run should compare OutputList and the error count before and after on an input with identifiers, integers, a closed block comment, an unclosed block comment running to end of input, a two-character operator, a one-character operator, and an unknown character. It should also include a word that is the whole source. Identical output pins down that nothing changed but the names.